The event sink methods that forward COM events to delegates take parameters named a, b and c, which say nothing about what they carry. Anyone reading the code or writing a handler has to guess that one flag cancels a transfer and another deletes a received file. The parameters should carry meaningful names, and the doc comments should follow.

Sending, Receiving and Received each take two values and a ref Boolean. Each one passes them unchanged to its delegate (m_SendingDelegate, m_ReceivingDelegate, m_ReceivedDelegate) if that delegate is set. Whatever the handler writes into the ref flag goes back to the COM caller. The names a, b and c hide what these values mean. The doc comment above Sending even has to explain "the ref flag c", which is hard to follow. I'll use names that describe the event arguments: State, PercentComplete and Cancel for Sending; DeviceInRange, ReceivingTime and Cancel for Receiving; File, OriginalFilename and DeleteFile for Received. I'll update the comment so it names Cancel.

This is only a rename. Types, ref modifiers, parameter order and the null checks stay the same, so the interop signature and the forwarding behaviour do not change. The sibling sink class has the same a/b/c methods, including PropertyChanged(String a). I'll rename those too so both classes match, and update its Received comment to name DeleteFile. A test should check that a handler setting Cancel or DeleteFile to true still gets that value back to the caller.